The reward rule test runs game code inside the test process, sharing statics such as PlayerPrefs with other in-process tests. Because test classes run in parallel, it can collide with them. It should run one at a time with the other in-process tests, on a proper data folder.

ActivationRulesQuestProgressAndAchievementTiers sits in RewardTests next to tests that drive the host as a separate process and read its output. Unlike those, it builds Achievement objects through the Make helper and evaluates rules in this process. It does that without first pointing the game at a data folder or server. xUnit runs different classes in parallel, so this test can overlap the paid-shop and stage-version tests, which also touch process-wide state.

I'll move this test and Make into their own class in the "in-process" collection, which has parallelization disabled. I'll also have the test call GameRun.InProcess() first, so the environment variables are set once, to the after-first-run data folder and a closed port. I won't put the whole of RewardTests in the collection, because its host-process tests can stay parallel. I still need to check that nothing else in RewardTests uses Make. The existing assertions stay as they are, so the proof is the full suite passing reliably when run repeatedly.